Game-state navigation still goes through direct static calls on GameStateManager across many call sites. This includes the two marketplace consent pushes in the mod account-linking flow. We want every push, pop and state query to reach the state manager through the Services locator, the same way other managers such as RewardWheelManager are reached. That keeps access uniform and makes the manager replaceable.

This file pushes State_MarketplaceConsent in two places. One is when link status data comes back non-null. The other is when it builds the local unlink-warning data, with the ModioUnlinkWarning terms text, before showing consent. Both push calls go straight to GameStateManager. Elsewhere the project already reaches managers through Services, for example Services.RewardWheelManager in the deep-link route. So the static call is an outlier, and it ties callers to one concrete manager instance. I route both calls through Services.GameStateManager and leave the arguments and push semantics unchanged.

This is a codebase-wide rename of the access path. It is not a behaviour change, so every Push, PopExact, HasState and GetCurrentState call site needs the same treatment. That covers friends, shop, consent, tasks, age verification, the item pickers and others. A partial sweep would leave mixed access. I probably also need to confirm that Services exposes GameStateManager and that it is initialised before the first of these pushes. A test should check that the unlink warning and the non-null link-status path still push State_MarketplaceConsent with the same data.